The conversion helpers can turn a Dorriria API bool_t value into a .NET bool, but nothing goes the other way. Callers that pass flags to the host have to hand-roll the 1/0 conversion at each call site. A matching .NET-to-API conversion is wanted.

This helper class already documents bool_t on the way in: its doc comment says a value converts to true when it is greater than zero and to false otherwise. There is no counterpart for the outbound direction. Code that fills host structures or calls native entry points with a bool_t is left to cast a ternary inline, which repeats and is easy to get wrong. I'll add a static ToSByte(bool) that returns 1 for true and 0 for false, typed as sbyte since that matches the signed byte the API uses for bool_t. The doc comment will mirror the existing inbound one.

Because the inbound check treats any positive value as true, emitting exactly 1 round-trips cleanly. I'm not trying to preserve arbitrary positive values. Existing call sites that inline the cast probably should switch to the helper, but that needs a look elsewhere. A test should check that true gives 1, false gives 0, and that both survive a round trip through the inbound conversion.